Several public methods on the dispatch server wrapper have misspelled or inconsistent names. LoginByMobileAsyn and SendMessageAsyn drop the trailing "c". AddTestItemSync and HasMachineWordSync read as synchronous even though they report through a callback. UPdateMachinePasswordAsyn and ChangePasswrodAsync have typos, and so does DoVaildateUser on the task layer. Callers have to remember each odd spelling, and the "Sync" names mislead about behaviour. Every one of these methods should follow the same correctly spelled "…Async" convention that the other methods already use.

The wrapper class forwards each call to _service, and the service already uses the correct names, such as LoginByMobileAsync, AddTestItemAsync, HasMachineWordAsync and SendMessageAsync. Only the public wrapper names are wrong. Its doc comment says the Async methods report through act. So AddTestItemSync and HasMachineWordSync, which take an Action<bool, string>, are callback-based and belong under the Async suffix too. The fix is a pure rename. Signatures and forwarding bodies stay as they are, so behaviour does not change.

I am not adding the correct names as aliases next to the old ones. That would leave two ways to call each method, and the misspellings would live on. These are in-app call sites that I can update all at once. The renames that reach beyond this test file are ChangePasswrodAsync, which DoChangePassword calls, and DoVaildateUser, which the validate screen's button handler calls and which a test's doc comment mentions. All of those need updating together. The UPdateMachinePasswordAsyn rename to UpdateMachinePasswordAsync is in the same spirit. I still need to search the wider project for any other callers of the old names, because a missed one simply won't compile.

In this test file, the calls to LoginByMobileAsyn, AddTestItemSync, UPdateMachinePasswordAsyn, HasMachineWordSync and SendMessageAsyn have to switch to the new names. The assertions stay the same: "ok: 机器密码已更新", "ok: True", the captured SMS code, and the mobile and name returned for EXT004. That makes the existing tests the check that the rename preserved behaviour. The test only needs to compile against the new names and keep passing. No new test is needed beyond that.